The terms-and-conditions acceptance status on bid and buy-now responses now uses shorter property names. The buy-now flow in the bidding view model still reads the old long names and has to follow, so that the prompt to accept terms and its link still come through after a buy-now attempt.

After a buy-now attempt that does not succeed, the bidding view model checks response.TermsAndConditionsAcceptanceStatus.TermsAndConditionsNeedAccepting. If it is set, it calls _listener?.OnTermsAndConditionsNeedAccepting with this view model and TermsAndConditionsLink. The status type is being renamed so its members are NeedAccepting and Link, because repeating the type name inside each member is redundant. Once that happens, this file no longer compiles. The fix is to point both reads at the new names. The control flow stays as it is: success is still checked first, and the terms branch is still an else-if.

I am keeping this a pure rename. I am not restructuring the branch, because bid-now, proxy bid and bid confirmation all follow the same pattern and are getting the same substitution. A test should check that a buy-now response which is not successful but has NeedAccepting set passes Link through to the listener unchanged, and that a successful response still reaches OnBuyNowSuccess without prompting for terms.